The TCP listeners and the IOCP listener checker do not cope well with failure. If a Connected handler on the asynchronous listener throws, that client should be closed and the listener should keep accepting new clients. If one listener among a checker's members throws when polled, because it was never started or has been stopped, the others must still be polled and the bad one reported as disconnected. Calling Check again on a checker that is already running must not start a second polling loop. Without these guarantees, one fault can stop a server from accepting clients or flood it with duplicate reports.

Today the IOCP test only calls checker.Check(members) and checks that each client raises Connected once and that stopping closes the port. It says nothing about a member that fails. It also says nothing about how many loops run after repeated Check calls, or whether BeginWork and EndWork fire as expected. The asynchronous listener has no test of a Connected handler that throws. My guess is that such an exception ends the accept cycle, so later clients are never accepted and the failing client's socket stays open. That needs a look in the listener before I rely on it.

For the checker I want one test that covers the awkward members together. I add a listener that was never started, which throws from Pending on every pass, and a listener that was started and then stopped. They sit under int.MinValue and int.MinValue + 1 in the XSortedDirectory, so they come before the working listener. I then assign Members, hook BeginWork, EndWork and ListenerDisconnected, and call Start. Right after Start I assert one BeginWork and no EndWork. Next I call Check a second time. If that spawned an extra loop, the stopped listener would be reported more often. The working listener must still raise Connected once per client, and stopping the checker and the listener must still close the port.

Counting loops by timing is fragile, so I put the rule into one shared helper that the context-key timeout checker tests can reuse. By the note I am writing with it, a loop passes about twice a second. The helper resets the counter with Interlocked.Exchange, sleeps 2000 ms, and expects between 2 and 6 reports. The range is wide enough to absorb scheduling jitter. The disconnect counter uses Interlocked.Increment because the checker's thread raises that event.

For the asynchronous listener, the handler throws only on its first call. The first client sets a 5000 ms receive timeout and expects Receive to return 0, meaning the server closed it rather than leaving it hanging. A second client then connects, and WaitFor checks that the handler ran twice, which proves accepting carried on after the failure. The listener is stopped in a finally block. Both tests pin the outcome, not the internals: a failing client or listener is contained, and no duplicate work appears.